Some local variable names in the table-selection page describe the wrong thing. In the handler that runs when a waiter taps a table, the selected table is held in a variable named as if it were a sub-category detail. In the Next button handler, the seat count chosen from the dropdown is stored in a variable named as if it were a generated order id. These names mislead anyone reading or changing the booking code. The variables should be renamed to say what they hold, with no change in behaviour, matching the same naming cleanup in the other order and cart pages.

When a waiter taps a table, the item-tapped handler casts `e.Item` to `menupage` and stores it in `SubCatdetail`. The object is a table row. The handler reads `SeatCount`, parses the number before the bracket in `tablenum` into `GlobalValue.Tablenumber`, and then copies that into the local `tablenumber`, because the refresh timer can overwrite the global while the method awaits. Further down it uses `tableId` in the `WaiterDeselect` call and in the `Table/UpdateWaiter` and `Table/InsertWaiter` URLs. It uses `bookedTableId` for the update, and `imgremovedproduct` decides whether to update an existing booking or insert a new one. Nothing about it is a sub-category, so the name sends a reader looking for a menu category that does not exist.

`BtnNext_clicked` has the same problem. It walks from the button's parent `StackLayout` to `Children[2]`, then to the dropdown at `Children[1]`, and converts `SelectedItem` to an int called `_generatedOrderId`. That dropdown sits next to the Next button on the seat-picking row, so the value is probably the number of seats the waiter chose, not an order id. I still need to read the rest of the method to confirm how the value is used before I settle on `selectedSeatCount`. If any later line treats it as an order id, that belongs to a separate fix, not to this rename.

The fix is a rename only. I am choosing `selectedTable` over something like `tableRow` because the handler is about the waiter's selection and it pairs with the existing `selectedseatcount`. I considered going further and renaming `selectedseatcount` to camel case, or pulling the repeated URL building into a helper. Both would widen the change and mix behaviour-neutral naming with structural edits, which makes it harder to read as a pure cleanup. The other pages in this pass take the same narrow approach: `deductqty` becomes `cartQty`, `parentStack` becomes `parentGrid`, and `kk`/`st` become `button`/`orderNo`.

Every reference has to be updated, and the handler has several spread across separate `using` blocks. These are the `WaiterDeselect` URL, the `imgremovedproduct` check, and both the update and insert URLs. Missing one would not compile, because the old name would no longer exist, so the compiler catches that. The bigger risk is shadowing. I need to make sure no other local or field named `selectedTable` or `selectedSeatCount` is already in scope in these methods, so the new name does not silently bind to something else. I also leave the `tablenumber` local and its comment exactly as they are, since that guard against the timer is deliberate.

The edge cases stay as they are. The `e.Item == null` early return, the split on `'('`, and the `<= 5` seat threshold are all kept. Each URL string should come out character for character the same, with only the C# identifier feeding it changing. The dropdown lookup path in `BtnNext_clicked` also stays the same, so the same control is read.

Since behaviour must not move, a test should pin down the URLs built for a given tapped table. The deselect, update and insert calls should carry the same `tableId`, `bookedTableId` and `tableno` values as before. Tapping a table whose `imgremovedproduct` is true should still go through `UpdateWaiter`, and any other table should go through `InsertWaiter`. For the Next button, choosing a value in the dropdown should reach the rest of the method unchanged. A clean build with no leftover references to the old names is the main check, followed by a manual run through selecting a table and pressing Next.